Reloading the scene that holds the multiplayer manager creates a second manager, and the duplicate can tear down the live connection when it goes away. Only the first manager and its connection should survive a reload, and clearing queued events must not race with other threads.

Awake always builds a serializer, records the main thread and creates a fresh ConnectionManager, even when a manager already exists. OnDestroy always calls Disconnect(false). So a duplicate from a scene reload sets itself up, and when it is destroyed, its Disconnect can disturb the running connection. Disconnect also clears events without taking eventLock, although other code probably fills that queue under the lock from a network thread.

In Awake, I check whether mInstance is set to another object. If so, the duplicate destroys only its own component and returns before building anything. OnDestroy returns early unless mInstance is this, so the duplicate never disconnects. I need to confirm that mInstance is assigned before the first manager's OnDestroy can run. The clear in Disconnect goes under eventLock. A test should load the scene twice and check that the connection and its listeners stay intact.